Queries on the shared Npgsql connection fail because data readers are left open after use. Npgsql allows only one open reader per connection, so the next command on that connection breaks. Every reader needs to be closed once its results have been read, so queries can run one after another.

Several methods in this class call getExecuteReader on myConnection, loop over dr.Read(), and then return without closing the reader. Examples are the version lookup, the ID list, the imager exam contexts and the workstation lists. Because Npgsql will not open a second reader on a connection while one is still open, any later query on that connection fails. The version lookup is the trickiest case: it returns from inside the while loop, so the reader is still open when it leaves. To keep that early return, I copy the value into a local variable, close the reader, and then return the value. I also close the reader after the loop, for the case where no row comes back.

In the other methods I close the reader right after the read loop and before returning. I would consider using statements, but here a plain Close keeps the existing structure intact. The sibling partial files need the same treatment, including closing before a throw and before nested queries on the same connection. A test should run these methods back to back on one connection and check that none of them reports a reader already in progress. It should also cover the version lookup returning an empty result.